The DataDefinitionType members use PascalCase names that no longer match the naming the rest of the data-definition system expects. Some names also don't match the concept they stand for: CaveStructureShape, CaveStructurePassageRule and Cave. The goal is consistent, upper-snake-case type identifiers that every data definition uses for its reported type and its reference codec.

This cave structure part class returns DataDefinitionType.CaveStructurePart in two places. One is its sealed Type override. The other is the reference codec from GetCustomXmlCodec, which is built only for SerializeAsReferenceAttribute and throws for any other binding. The enum members are being renamed to upper-snake-case, so the old name stops compiling. I switch both uses to CAVE_STRUCTURE_PART. Both sites have to name the same member, because otherwise references serialized by this class would resolve against the wrong definition table. Keeping the old names as aliases isn't worth it, since mixed naming is exactly what we want to remove.

Every other definition class needs the same update. The cave ones also get new names: CaveStructureShape becomes CAVE_SHAPE, CaveStructurePassageRule becomes CAVE_PASSAGE_RULE, and Cave becomes CAVE_DEFINITION. If the enum's member names are ever written out as strings, for example into XML or lookup keys, that code probably needs a look. A test should check that each definition's Type matches the type its reference codec resolves against.